The Outlook Calendar timeline plugin has small bits of clutter that make it harder to read. The wizard's load step builds the calendar list through a throwaway temporary. It parses the update interval into a variable that is never used. It wraps a cast in extra parentheses, and it calls .Date again on a value that is already a date. Elsewhere, names mislead: a day-start shift is called an "end" shift, and a translation key is called a "cookie". I want these tidied so the code reads plainly, with no change in what users see or in how events are imported.

In the wizard's OnViewLoaded, the code calls OutlookCalendarImporter.GetAllCalendarFolders into a local, projects it into a second local list of OutlookCalendarModelItem, and only then assigns it to OutlookCalendars. Chaining the Select and ToList straight into the property assignment gives the same list with fewer names to track. The check that follows, on whether OutlookCalendars has a single entry, reads the property either way, so it still works. The UpdateInterval validation uses int.TryParse only as a test and never reads the parsed value, so a discard makes that intent clear. The cast of State.EditedTimeline to OutlookCalendarTimeline has a redundant inner pair of parentheses that I can drop.

The event-fetch call passes Clock.Now().Date.AddDays(1).Date as the end bound. AddDays on a midnight DateTime returns another midnight, so the trailing .Date does nothing. Removing it keeps the same one-day window. I am keeping the day-start shift argument from the global settings snapshot as it is.

Two other places need the same kind of cleanup. In the Enumerate method, the variable localDayEndShift holds the result of GetDayStartShift and is used as a start shift. Calling it dayStartShift stops the next reader from thinking there is an end-of-day offset. In the plugin registration, the constant TranslationCookie is really the translation key for the plugin name, so PluginNameKey fits. Every use in the timeline type, the factory and the source type has to follow the rename. Behaviour should not move at all, so the tests only need to confirm that the wizard still fills OutlookCalendars from the importer and auto-handles the single-calendar case. They should also check that a non-numeric interval still falls back to "180" and that the preview still asks for today through tomorrow at midnight.